The generated client code for the `aspnet_User` entity is wired up wrong for its relationships to Membership, Profile, Application and UsersInRoles. It points at the public entity types. The client-side entity classes that the data service context actually tracks now exist for these related tables, so the relationship plumbing no longer agrees with the backing fields. Assigning a related entity through the details interface also casts to the wrong type. Navigation from a user to its membership, profile, application and role links needs to work against the tracked client entities, and the project has to build cleanly.

Inside `LightSwitchApplication.Implementation`, the `aspnet_User` class keeps a private backing field for each navigation: `_aspnet_Membership`, `_aspnet_Profile`, `_aspnet_Application`, and a `DataServiceCollection<aspnet_UsersInRole>` for the role links. These fields use unqualified type names. The `EntityRef`/`EntityRefCollection` helpers beside them (`___aspnet_Membership` and the lazy `__aspnet_Membership` getter, and the same for the others) are parameterised with the fully qualified public types such as `global::LightSwitchApplication.aspnet_Membership`. The explicit `DetailsClass.IImplementation` setters cast the incoming `IEntityImplementation` to those public types as well.

That only held together while no client-side implementation class existed for the related tables. In that state the unqualified name in this namespace fell back to the outer `LightSwitchApplication` type. Implementation classes for `aspnet_Membership` and `aspnet_Application` now live in `LightSwitchApplication.Implementation`. They derive from `EntityBase`, implement `IEntityImplementation`, and carry the keys used in the ref predicates. So the unqualified field types now resolve to those classes, while the refs and casts still name the public wrappers. The ref's element type and the field it feeds no longer match. The setter's cast is also wrong in kind: the value coming in through `IImplementation` is an implementation object, not the public entity.

I could drop back to unqualified names everywhere so they resolve the same way as the fields. But the generator emits `global::`-qualified names on purpose to avoid ambiguity between the two same-named types, so I'll keep that style. I'll retarget every generic argument and every cast to `global::LightSwitchApplication.Implementation.<Type>`. That covers Membership, Profile and Application as single refs and `aspnet_UsersInRole` as a collection. The constructor arguments stay as they are: the property names and key arrays such as `new[] { "UserId" }` and `new[] { "ApplicationId" }`.

The predicates compare `e.UserId` and `e.ApplicationId` on the element type, so those properties have to exist on the implementation classes. The new membership and application classes expose public `UserId` and `ApplicationId`, and membership's `OnUserIdChanged` raises a change for `aspnet_User`, so the back-reference stays in sync. I still need to confirm that an implementation `aspnet_Profile` exists with a `UserId` property. The same goes for an implementation `aspnet_UsersInRole` that the collection can hold. Until those compile, the matching refs here won't either. The unqualified `aspnet_UsersInRole` in the `DataServiceCollection` field has to resolve to the same implementation type as the ref collection.

This pattern runs across the other generated files too. `aspnet_UsersInRole` has the same mismatch for its `aspnet_Role` reference, so it gets the same retargeting to `Implementation.aspnet_Role`, and that class must exist. I should scan the remaining entity implementation files for any ref or cast still naming a public type where an implementation class now exists. A partial fix would leave the build broken or push the cast failure somewhere else.

For verification, the solution must build first of all. After that, a test should load a user and check that reading `aspnet_Membership`, `aspnet_Profile` and `aspnet_Application` resolves the related entity by key. It should also assign each one through the `IImplementation` interface with an implementation instance and confirm no `InvalidCastException`. Finally it should check that the `aspnet_UsersInRoles` collection enumerates the implementation entities and that changing `UserId` on a membership raises the expected property-change notification.